The plane tests and the crash tests each have their own private helper that hides an end-of-level dialog, steps the game and asserts that no dialog opens again. One test still does this inline. The two helpers differ in name, wait time and what they check. The check should be shared and consistent so every test asserts the same thing.

Today PlaneTests has its own ClosedDialogStaysClosed(string). It deactivates the named dialog, steps 1.2 seconds and asserts that neither Level.Success nor Level.Failure is true. CrashTests has FailedDialogStaysClosed(), which is hard-wired to "faileddialog", steps 4.2 seconds and checks only Level.Failure. One crash test also inlines the same three steps with a 1-second step and a Failure-only assertion. So the same idea exists three times with different strictness, and the crash versions would miss a success dialog opening by mistake.

I'm moving one version into the static Level helper class, next to Success and Failure. It takes the dialog name and the number of seconds as parameters and always asserts that neither dialog is present. The durations have to stay per call, because the crash tests wait 4.2 seconds, probably to cover the walker's death animation, while the plane tests need only 1.2 seconds. Every call site keeps its current timing: 1.2 in PlaneTests, and 1 or 4.2 in CrashTests. The only thing that gets stricter is the crash tests' assertion. Those tests should still pass, since nothing there should open a success dialog.